The API today has no version segment in its routes. Unhandled errors do not come back as a clean problem response. Swagger cannot document types that share a name. Endpoints have no named authorization policy to use. Routes such as api/v1/... should work and show up per version in Swagger. Failures should return a 500 problem response. Authenticated-user endpoints should have a policy to require.

Today AddPresentation only registers the endpoints API explorer and a bare AddSwaggerGen. That has several effects. Swagger uses short type names as schema ids, so nested or same-named request types probably collide. No API versioning is set up, so a route like api/v1/create-role has nothing to resolve the version against. No authorization policy is registered. Unhandled exceptions fall through to the default pipeline instead of returning a problem body. I'll set schema ids to the type's FullName with '+' replaced by '.', so nested types get unique, readable ids. I'll add Asp.Versioning with a default of version 1 and a URL-segment reader. Its API explorer will use the group format 'v'V and substitute the version into the URL.

ConfigureSwaggerOptions then builds one Swagger doc per version, and that class still needs writing. I'll register a policy under Endpoints.Tags.UserAuth that requires an authenticated user. Tags also has to exist, since the role endpoints move from nameof(UserRole) to Tags.UserRole. I'll add GlobalExceptionHandler together with AddProblemDetails. Program probably still needs UseExceptionHandler and the versioned route group, and I need to check that. Tests should cover three things: versioned v1 routes respond, a thrown exception yields a 500 with the "Server failure" title, and Swagger generates without schema id clashes.